The boolean parameter of the mark-as-updating delegate and its handler is called "flag", which says nothing about what true means. Readers of the pane code have to dig into the body to learn it. Give it a name that states its meaning, with no change in behavior.

Right now the MarkAsUpdating delegate and DoMarkAsUpdating both take a bool named flag. The method marshals itself onto the UI thread through Invoke when InvokeRequired is true, passing flag along in the object array. Otherwise it acts on the value directly. When flag is true, it saves the current Visible state of _treeView, _listView and textBoxComments into _treeViewShowing, _listViewShowing and _commentShowing. So true clearly means "an update is in progress", but the name hides that. It also forces anyone reading a call site or the delegate signature to check the body.

I'm renaming the parameter to updating in the delegate, the method, the Invoke argument array and the if test. This is purely cosmetic. Invoke passes arguments by position, so the re-entrant call behaves the same. Callers pass the value by position too, probably, so they should need no edits. Still, I should search for any named-argument uses of flag. No new tests are needed beyond confirming the build.